The My Calendar grid tests repeat the same setup in every case. Each one builds a new CalendarViewHelper, passes in the same January 2026 selected date, and wraps its bookings in a hand-built list before asserting on the day cells. This boilerplate hides what each test is actually about, which is the bookings and the expected marking. It also means any change to how the January grid is built has to be made in several places. I want these tests to state only their bookings and assertions, with exactly the same behaviour checked as today.

Every calendar grid test in this class currently calls new CalendarViewHelper().GetItemsForSelectedMonth(new DateTime(2026, 1, 17), …) with a freshly built List<OperatedPlantMyCalendarListItems>. The three tests each do this: the one marking a booking's days, the one marking the last day of a booking that ends in the morning, and the one keeping an absence when a second job lands on the same day. Only the bookings and the expected marking differ; every test asserts on the 6 January cell. The selected date and the helper construction are identical in all of them, and the third test's list initializer adds braces that carry nothing.

I'll pull that into one private static helper on the test class. It takes the bookings as a params array of OperatedPlantMyCalendarListItems and returns the List<CalendarDayItem> for the January grid. Using params lets a single-booking test pass the job directly. The absence test can also list its three items inline without a collection initializer. Inside the helper I call items.ToList(), which needs System.Linq. The tests already use Single, so that import is probably already in place, but I'll check the usings. I'll give the helper a short summary comment so readers know it always means January 2026 as selected on the 17th.

I considered a class-level field holding one CalendarViewHelper. I don't need it: the current tests build a new helper per call, and keeping that avoids any shared state between tests if the helper turns out to hold state. I also considered parameterising the month, but every test uses the same selected date. Adding that option now is speculative, and the helper can grow a date parameter later if a test needs a different month. The other test files are getting the same treatment, with repeated seeds, step sequences and photo setup pulled into small static helpers, so this keeps the style consistent.

No behaviour should change. The assertions stay exactly as they are: Job on 6 January for the plain and the overnight booking, and AbsenceAndJob on that day when an absence and two jobs share it. The items are passed to GetItemsForSelectedMonth in the same order. That matters for the absence test, where the absence comes before the jobs. Rerunning the three tests and seeing them still pass is the check that the refactor is faithful.